ComputerLevelBounty keeps a private `main` field that it only reads inside its constructor. It also clears that field in its cleanup method. Nothing else in the class uses it. The field makes the class look as if it depends on Main for its whole lifetime, and it leaves one more reference for teardown to remember. I want the class to hold only what it really uses after construction: `gfx`, `computerMap` and its display objects. Its visible behaviour must not change. The bounty marker, shade, icon, label, portrait animation and locked-state logic should all work exactly as before.

Right now the constructor stores `inMain` in a private `main` field and then reads everything through it. That covers `main.gfx`, `main.gameData` for the area number, level state, map status and level number, `main.gameText.bountyName`, and the `SpriteObject` constructors for `face`, `shade`, `icon` and `label`. The cleanup code at the end sets `main = null` next to `gfx` and `computerMap`. Other parts of the class probably only read `gfx`, `computerMap`, the sprites and the animator, so the field only lives on because it was assigned. That is the cleanup I want to do here. I still need to search the rest of the class for any `main.` reference before I drop the field, because if one exists this won't compile.

The fix is to read straight from the `inMain` parameter inside the constructor and delete the field. I could keep the field and just stop clearing it, but that leaves the same false impression of a long-lived dependency. I could also keep it "in case it's needed later", but that is exactly the clutter I'm trying to get rid of. The same pattern exists in ComputerNoise, UnholyClub and Missile, and I'm treating them the same way in this pass, so the classes stay consistent.

The behaviour has to match exactly. `gfx` is still assigned from `inMain.gfx` and is used for `GetSpriteFrames`. The check that shows the next stage as "locked" after "stagecomplete" still uses `GetLevelNr() + 1`. The face still picks frame 4 when the state is "killed" and frame 0 otherwise. The marker is still offset by 24 so it stays centred on (inX, inY). None of this changes; only the source of the reference does. The cleanup method just loses its `main = null` line and keeps nulling the other fields.

There is no new logic for a test to check. The useful check is a regression one. It should build a bounty marker for a stage in each state, including the stage right after a clear while the map status is "stagecomplete", and confirm that the state, the portrait frame and the bounty name come out the same as before. It should also confirm that disposing the marker still clears `gfx` and `computerMap` without errors. Beyond that, a compile of the whole project will show whether anything outside the class reached into the private field, which should be impossible since it is private.